When the session runs against SQL Server, exporting items to a local Access file fails. The export copies a template .mdb and opens it with the Jet 4.0 OLE DB provider, but its command and connection pick up the session's ADO mode. Exports to .mdb should work whatever database the session itself uses.

Right now this export builds its CAMFADO.Command from Me.m_Session.AdoMode, then copies the template to FileName and builds its CAMFADO.Connection from the same mode. The connection string it opens is always "Provider=Microsoft.Jet.OLEDB.4.0" with the quoted destination path. When the session is on SQL Server, AdoMode is probably a server mode, so the ADO wrapper treats a Jet connection string as a SQL Server one. The target file is always a local Access database, so the session's mode is the wrong source here. I'll pass CAMFADO.ADOMODE.OleDb to both constructors instead. I'll also use the Connection overload that takes a second argument and pass False. I still need to check what that flag controls in the Connection class. I won't change the session's mode or switch it back and forth, because that would also affect the session's own SQL Server work.

The same pattern appears in every sibling export routine in CAMFIO, so each of them gets the same fix. A side effect is that building the command before the Try no longer reads m_Session. The comments in the other routines about m_Session being Nothing probably need a look. A test should use the SQL Server fixture, set the session to SQL Server, run this export to a fresh .mdb, and check that the file exists and has its tables and rows.